In the mark-reading code, image data for embedded and referenced image marks is held in a class named only `HC`. The name says nothing about what it is. The class should carry a descriptive name, so readers of the parsing code understand what it handles.

In the reader loop, `oImageBlock` is declared as type `HC`. When a mark's type is IMAGE_EMBEDDED or IMAGE_REFERENCE, the loop calls `HC.PB(Input, stBlock.B)` and stores the result in `oData`. Nearby blocks use clear names like `AnsiTextBlock` and `PointsBlock`, so `HC` stands out as a name whose meaning is unclear. I'm renaming the class to `ImageDataBlock` to match those siblings. The static `PB` reader method keeps its name, so this stays a pure rename and doesn't grow into a broader cleanup.

The class definition lives in another file and has to be renamed there too. I also need to find every other reference to `HC`, probably including a legacy-mode path that zeroes the first eight image entries after reading. Behaviour shouldn't change at all, so the checks are that the code compiles and the existing image-mark reading tests, in both legacy and current mode, still pass.